The skill-assignment code in the Manster class, where bosses and higher-index monsters get random extra skills, is hard to read. Each of these branches stores the number of random skill rolls in a local variable called `Sidx`. Nearby, `idx` picks which skill to grant and `mansterIndx` is the monster index, so the name reads like another index and suggests the wrong meaning. I want that loop bound named for what it is, the number of random skill rolls, in every branch where it appears. Behaviour must stay exactly the same: the same ranges, the same loops and the same skills.

Several difficulty and boss branches in this part of Manster follow the same pattern. Each one draws a count from `Random.Range` with a branch-specific range: (2, 7) for the boss with `mansterIndx == 19`, (0, 7) for the other boss bands, (0, 2) for `mansterIndx >= 120`, and (0, 3) for `mansterIndx <= 120`. It then loops that many times. On each pass it rolls `idx = Random.Range(0, 4)` and adds a skill based on `idx`. The count is stored in `Sidx`, which sits next to `idx` and `mansterIndx`. That makes it easy to misread `Sidx` as a skill index rather than a number of rolls. The nearby comments already talk in terms of rolls, for example "Range(0, 7) can give zero rolls". The variable name should match that wording.

The fix is a plain rename to `skillCount` in every place the pattern appears, and nothing else. I could pull the repeated loop into a helper that takes the range. The code does invite that, since the same roll-and-grant body is pasted into each branch. But that would change structure and call order, and the task asks for readability with no behaviour change. I'll leave the dedup for a separate change. I'll also keep the comments that describe current quirks as they are, such as the fact that bosses in some bands can end up with zero skills and that boss 20 rolls on top of its fixed skills. Those describe behaviour, and this change is not meant to alter it.

The main risk is missing one occurrence or renaming something wrong. Each `Sidx` is declared locally inside its own `if`/`else if` block, so `skillCount` won't clash across branches. I still need to check that no enclosing scope already declares a `skillCount`, because C# would reject the shadowing. I'll also search the whole class for any remaining `Sidx` so no branch keeps the old name. `Random.Range` with int arguments excludes the upper bound, and I'm not touching any of the arguments, so the roll distributions stay the same.

No behavioural test is strictly needed because the semantics don't change. If there is coverage around skill assignment, it could seed `Random` and check that each branch gives the same skill set for a fixed seed before and after the rename. The most useful check is that the project compiles, which confirms the rename is consistent in every block.